Three things go wrong around the console and the scene loader today. If a second instance of the Global command class is registered and then removed, the first instance's commands seem to go missing too; `Global.DateTime` should still answer with its "UTC: " line. In the console, typing "Glo" and then deleting it leaves a stale suggestion behind. Pressing Tab on the empty line then throws, or fills in text nobody asked for. And a SceneLoader completion handler that starts another run and subscribes to it never hears that second run finish. All three should just work.

SceneLoader's EmitComplete first invokes OnOperationComplete and only then sets it to null. A handler that queues an unload, calls Start and subscribes again is adding itself to a delegate that is cleared right after it returns, so the second run ends with nobody listening. I want to take the handlers into a local, clear the event, and then invoke the local copy. Each run is still reported once, which the existing comment promises, and a subscription made from inside a handler survives for the run that handler started. Simply not clearing the event would break the once-per-run contract that other callers probably rely on.

In the console, UpdateAutoCompleteText returns early on empty input. It blanks autoCompleteText but leaves matchingAutoComplete at its last value, and the Tab branch only checks that value against null. The remainder is then computed with Replace(consoleInput.text, ""). With empty input that is a Replace with an empty old value, which throws. Even with non-empty input, Replace removes every occurrence of the typed text, not just the prefix. I'll reset matchingAutoComplete on empty input, guard with IsNullOrEmpty, and take Substring(consoleInput.text.Length), because the suggestion starts with what was typed.

The command removal fix lives in CommandService. I still need to read how RemoveCommandClass matches commands to their owner. Probably it goes by type or name rather than by instance, so removing one Global drops the commands the first Global registered.

The tests go into the existing start test and one new fact. The first check adds and removes a fresh Global, then asserts that `Global.DateTime` still starts with "UTC: ". The second sets the input text to "Glo", steps a frame, empties it, and steps again. It then presses Tab and runs until the key is released, hooking Application.logMessageReceived to count exceptions. It asserts the text is still empty and nothing was thrown. The loader test loads HelpScene, and its handler unloads HelpScene and subscribes again. It asserts we heard "loaded" then "unloaded", and that HelpScene is gone. The wait condition also requires the loader to be Idle, so we don't stop between the two runs.